The prefab builder names the crate wrapper and item anchor children with hard-coded strings, while the pantry crate component has its own copy of those names. If either side is renamed, lookups by name could quietly fail. The builder and the component should share one source for these names.

When the prefab is built, the chest's vanilla children are moved under a wrapper called "lpc_crate" so they can be scaled together. An unscaled empty anchor called "lpc_item" is also put on the root and given the prefab's layer. Both names are string literals here. `PantryCrate` already exposes `CrateChildName` and `ItemChildName`, and it probably uses them to find these children at runtime. So the same names live in two places, and nothing ties them together. A typo or later rename on one side would cause a silent mismatch, not a compile error.

I'll make the builder use `PantryCrate.CrateChildName` and `PantryCrate.ItemChildName` directly and not add a second set of constants here. The component that reads the names should own them. Nothing else needs to change. I still need to check that the constant values match "lpc_crate" and "lpc_item", so existing behaviour stays the same. A test should build the prefab and check that `PantryCrate` can find both children under these names.